The project class in DORSAVEL.XCT.BLC.Project refers to `LertVersions` by its short name. That name is ambiguous or resolves to the wrong type, so the code either fails to build or binds to a type other than the one in DORSAVEL.XCT.BLC.Model. The field and property should use the Model type so the class matches the interface it implements.

The class keeps a private `lertVersion` field and a set-only `LertVersion` property, both typed as plain `LertVersions`. The same class already writes out `DORSAVEL.XCT.BLC.Model.` in full for some types, such as `modelFeature` (a Model.IConfigFeature) and the `AfterActiveMcuChanged` event's handler type. It uses short names for others, like `IConfigFeature` for `configFeature`. That mix suggests the namespace has local types that share names with types in Model. `LertVersions` is probably one of them, or it no longer resolves from here because of changes in other files, so the property can't satisfy the `<inheritdoc/>` interface member that expects the Model enum.

I'm fully qualifying the type in both places instead of adding a using directive or alias. A using could clash with the local names the file already works around, and full qualification follows the style already in the file. Callers that assign `LertVersion` need a look to make sure they pass the Model type. The main check is that the project compiles and that the setter stores a Model value.